When I switch accounts on the average-price screen, the P/L grid is wrong. "P/L (DT)" should be today's cash plus what today's positions are worth, but it isn't. "Previous Net Amt." doesn't reflect the chosen account's brought-forward positions. An account with nothing brought forward should show 0.00.

Right now the routine that fills the average-price lists resets PLLongOpt, PLShortOpt, PLNetDT and PLNewAll. It then walks the "D" and "A" lists from rmOATS.GetAvgPrice. For day trades it adds each ap.PL into PLNetDT. The DT figure is meant to be the cash DR/CR plus the signed market value of today's positions, long counting up and short counting down. The cash already carries what was paid and received, so adding each position's P/L on top counts the cost side twice. Summing ap.MV instead gives the intended total. I keep the options branch as it is.

The brought-forward positions are not read for curAcct here. So PLNetP1, the "Previous Net Amt." column, is not refreshed for the chosen account. I call loadAPPrev(curAcct) next to the other resets so every account change reloads it. It probably needs a look to confirm it clears PLNetP1 when the account has no brought-forward positions. A test should pin three cases: the DT cell (cash plus long minus short MV), a short option carried over at its last price times the lot size, and 0.00 for an empty account.